The 2D viewer's room canvas now offers send-log through its settings panel: the panel's send log button opens the send-log page, and the canvas's own send log button stays hidden. The shell tests for the send-log page still reach it by calling the canvas's icon handler directly, and they press the send button through its handler method. That bypasses what a viewer actually clicks. The tests should open the page and send the log the way a viewer does, so they keep covering the real path.

In these shell tests the viewer enters the room, and the test calls canvas.OnSendLogIconBtnClicked() directly to bring up the SendLogCanvasController page. It does this twice: once at the start, and again after the done button returns her to the room. One send goes through page.OnSendLogSendBtnClick() rather than the button. Since the canvas's own send log button is now meant to stay hidden, calling its handler tests a route no viewer can take. The real route is the settings button, then the panel's sendLogButton. That raises a ViewerModeOpenSendLogEvent, which the canvas presumably answers by showing the page and closing the panel.

The viewer tests gain a shared helper, OnlineRoomCanvasTests.OpenSendLogPage. It cancels the first-time action tutorial, clicks the settings button, clicks the panel's send log button, and asserts that the panel is no longer visible. I'll call it in both places rather than repeat those clicks here, so the route lives in one spot. The helper cancels the tutorial on every call, including the second open after done, so cancelling when the tutorial is already gone probably needs to be harmless.

For the send, I'll invoke the onClick of UIRoot/beforeSendPanel/sendBtn, as the second attempt already does. That way the wiring of that button is exercised too. The assertions stay the same. Nothing is sent until the server accepts; then the error text is not active in the hierarchy; a held send shows the sending panel.